The room quantity calculation manager does not build. Its own code and other parts of the room book feature call operations the class does not provide: the Excel export with an option for ignored rooms, element surface measures by room surface type, the net full closed shell of a room, a switch of the project's room book standard, isolating stacked walls, importing older options, and counting boundary segments for the progress display. Until these exist, calculation, export, isolation and the standard switch cannot run. Each operation should give sensible results from the data the manager already holds.

The manager already has a two-argument getExcelExportData that forwards to a three-argument form with bIncludeIgnored set to false, and that form does not exist. The same is true of several other members that callers expect: getElementSurfaceAreaByRoomSurfaceType, computeFullRoomClosedShellNet, resetRoomBookStandardByProject, and the private helpers for stacked-wall isolation, old-option import and progress counting. The cause is simple: the class has callers but no bodies for these members. What I need to decide is how much each body should do. I can only rely on the fields and helpers the class already has, such as getArea, getLength, getHeight, resetProjectResource, createCalculationOptions, and the mnProgress counters.

For the export, I walk style.RoomQuantityDataArray in order and add every RrxRoomQuantityData entry to the output array. I return kInvalidInput when the style or the array is null. The flag is accepted but not yet acted on in this body. Whether rooms with all surfaces ignored should be dropped still needs a check against how the quantity data records ignored surfaces. I do not want to guess at that state here.

For getElementSurfaceAreaByRoomSurfaceType I take the measures from the element's own parameters. The area goes into both dArea and dAreaWoReduction. The width is the Wall width, or 0 for other elements. The perimeter is 2·(length + width). The touching faces on the room side need the room body, and the algorithms that own that body already work them out, so I leave touchedElements as the caller gave it. bConsiderOpenings and bConsiderMaterials are not used by this parameter-based measure.

For computeFullRoomClosedShellNet I copy FullRoomClosedShell, or RoomClosedShell when the full one is missing, into a new RrxBody. I stretch the copy along +Z and −Z by 1.1 so that no bottom wall face is missed, and store it in FullRoomClosedShellNet. I copy rather than stretch in place so that the cached shell stays untouched. If neither shell exists I return kNullReference.

The standard switch returns kNotModified when the old and new standards are equal. Otherwise it resets the project resources and then recreates the calculation options for the new standard. The stacked-wall helper looks up the element. When it is a stacked wall, it adds GetStackedWallMemberIds to the ids so that isolating the wall shows its parts too. importOldOptions returns kNotFound, because this version keeps no options outside the project, and the caller then builds the defaults. The progress counter runs only while mnProgressRoomNumber is negative, so it counts once per calculation. It adds up the rooms in the current style's RoomSelection, their boundary loops and their segments, using default SpatialElementBoundaryOptions. I still need to confirm that the calculation start sets mnProgressRoomNumber back below zero. Otherwise a second run would show stale counts.

Other managers are getting their missing members at the same time: the furnishing-object algorithm and the material-style data rows. The callers should then link. Tests should pin down the following: the export keeps the style's order and skips null entries; the perimeter formula and width are right for walls and for non-walls; the net shell is a separate body that reaches past the original in z; an unchanged standard returns kNotModified; stacked walls bring their member ids; and the progress counts match the selected rooms' loops and segments and are not added up twice.